The main window's code-behind and the communication class carry several misspelled identifiers, and they make the code harder to read and search. The alive thread field is spelled "Qucik", the public static alive flag that the UI polls is spelled "Sitck", the screen-size local is "virtul", and every step-size handler uses "regVaule". The communication parser also uses a meaningless name for its split values. I want these names corrected everywhere they are used, with no change in behaviour. The lamp, the step combos and the "12:" messages must keep working exactly as they do now.

Today the window declares three background threads in field initializers, one of them named TMQucikControlAlive and running Communicate.CommAlive. The constructor marks all three as background threads and starts them. timer_Alive paints bdStickAlive green or gray from Communicate.bSitckAlive. The twelve step handlers each parse a combo's SelectedValue with nfi into a float named regVaule, check a bound, and build the next item text with Math.Round. The six SelectionChanged handlers send "12:" plus six values, and only when TMQucikControlAlive.IsAlive and bComboReg is false.

Nothing is broken at runtime. The problem is the names. "Qucik", "Sitck", "virtul" and "Vaule" are typos. A search for "Stick" or "Quick" misses them, and a reader stops on each one. I want to rename each one to its correct spelling and leave the logic alone. The rename goes across the field, the constructor, and every IsAlive guard. It also covers the local in the Loaded handler and all twelve regVaule locals.

The step handlers declare regVaule as 0 and then assign it right away. Since I am renaming the local anyway, I will merge those two lines into a single initialised declaration. That is a pure simplification, because the initial 0 is never read. In timer_Shadow, System.Environment.OSVersion becomes Environment.OSVersion. That only compiles the same if System is imported in the file, which is probably true given the other unqualified framework types. I should still confirm the using list before relying on it.

The flag rename crosses files. bSitckAlive is a public static field on Communicate, so I rename it there, in the XML doc summary, and at both assignments in CommAlive. I also need to search the whole project for any other reader of bSitckAlive, including XAML or bindings. A missed reference fails the build, which at least makes it obvious. While I am in that class, I rename tempRead2 in the static-read parser to sValues. It holds the comma-separated values after the code prefix, and every case that indexes it must follow. I am not touching the thread bodies, the sleep intervals, the message formats, or the bounds in the step handlers. The bounds are 1 and 0.1 for the low step, 5 and 1 for the high step, and 5 and 0 for the distance step.

The edge cases come from reflection and external consumers. If anything looks up these members by name, or another assembly reads bSitckAlive, the rename would break it silently. I should grep for the old strings, not just rely on the compiler. A field name in a comment that no longer matches would also be misleading, so I check the doc comments too.

For tests, I want to pin down that the behaviour is unchanged. The alive lamp should turn green when CommAlive reads "True" and gray otherwise. A step increment from 0.3 should produce "0.4", and from 0.9 should produce "1.0". A decrement at the floor should do nothing. The "12:" message should still read "12:0.1,1.0,1.0,0.1,1.0,1.0" with the defaults. Static-read cases 1, 2, 3 and 11 should still set their flags and the axis name from the first value. A clean build, plus a project-wide search finding no remaining old spellings, closes it out.